When sending an email fails, for example because the SMTP server is unreachable, the mailer keeps the attachment and embedded image files open. Afterwards those files cannot be overwritten or deleted until the process ends. A failed send should release them, just as a normal send does.

Three send methods each build a MailMessage `wiadomosc` and an SMTP client `client`. In the first and third, the `catch (Exception e)` block returns `e.Message` without disposing anything. The `catch (SmtpException e)` in the second disposes the message and the client. On Mono that is still not enough, because MailMessage.Dispose does not dispose its attachments or alternate views. So the streams opened on the attachment file, or on the linked image inside the HTML view, stay open. Whether the try path of each method already cleans up properly probably still needs a look.

I will dispose `wiadomosc.Attachments` explicitly in all three error paths. Where an HTML body uses a linked image, I will also dispose each AlternateView. Then I dispose the message and the client. I prefer this over relying on MailMessage.Dispose, because on Mono that call does not cascade. A test should stop the SMTP server and send a text mail with an attachment and an HTML mail with an image. It should then check that both files can be written again and deleted.